When a manager opens a checklist, leaves it for another page and comes back, then marks a question as not available, a once/always choice pop-up appears. Picking an option closes the choice, but a pop-up control is left behind in the checklist page's layout. That leftover overlay can block or confuse the page. The wanted outcome: after the once/always choice is answered on a checklist that has been shown more than once, no pop-up remains on the page. The flow needs a regression test.

The flow to cover runs like this. The manager signs in, opens "Manager opening walk" from ManagerHome().AvailableChecklists, and the app shows a ChecklistPage. Running QuestionNotAvailableCommand on a question sets IsCustomPopUpVisible, and PopUpButtonClickCommand with "FirstButtonParam" should hide it again. The suspicion is that the page adds a CustomPopUp to BaseGrid each time it appears, probably in its appearing handler, and never takes it out when it disappears. A page that appears twice would then hold two pop-up instances. Hiding through the view model's flag would reach at most one of them, so the other stays in the grid. Whether the cause is the page's lifecycle handling, or the pop-up being inserted on each bind, still needs a look in the page code.

I want the test to reproduce the exact sequence: appearing, disappearing, appearing again. Then mark "Is the back door locked?" not available and confirm the choice shows up. Pick the first button and wait until IsCustomPopUpVisible is false. Finally, assert that BaseGrid.Children.OfType<CustomPopUp>() is empty. Checking the grid's children, not only the view model flag, is the point of the test. The flag can read false while a stale control still sits in the layout.

The test needs the RalmeMex.Controls and RalmeMex.Views namespaces for CustomPopUp and ChecklistPage. It runs inside ApiStandIn and ends with _app.LogOut(), as the neighbouring test does. Waits go through AppFixture.WaitFor because the commands may finish asynchronously. The fix in the page itself is a separate concern from this test.